The test that checks stopping the service ends its scheduled ticks is weak and can race. It waits for a job to start, then compares log counts. I want it to show clearly that a service stopped right after it starts never starts a job for that job file.

StopEndsTheTicks starts the service with an interval of "0.01" and a fresh job file name. It waits until Entries finds one "Job started" entry for that file in the "SimpleExport Service" log, then stops the service and records the count. After a 2000 ms sleep it asserts the count has not changed. This can race. A tick that is already running when Stop is called may write its entry after the count is taken. The test also depends on a first tick arriving at all before it can get going.

A simpler, stricter check is to call Stop on the service that StartService returns, straight away, sleep the same 2000 ms, and assert that no entries exist for that job file. The Guid file name keeps other runs out of the result. This only passes if starting the service does not run a job at once, and if the first tick cannot fire before Stop completes. I still need to check the service's start path and what unit the interval is in. If a tick fires on start, the service needs to change as well.